The level award row shows the wrong items when some award entries are empty. Once one entry is skipped, later awards land in the same slot or don't appear, and positions leave gaps. Every valid award should get its own slot, packed from the left.

Right now a new slot is cloned from m_templateSlot only while i equals itemPos, so a new slot appears only while every earlier entry filled one. An entry with awardType or awardValue of 0 is skipped with continue, and itemPos probably doesn't advance there. From then on i and itemPos differ, no new slot is made, and each later award overwrites the last slot. If the very first entry is empty, go and itemSlot are probably still null and nothing shows at all. The x position also uses i, so even a correct slot would sit after a gap.

Instead I'll decide from the slot itself. If there is no slot yet, or the last one is active, I create a new one. If the last one is hidden, I reactivate and reuse it. I assume the later code deactivates go when an award can't be shown and advances itemPos only on success, but I still need to check that. Positioning moves to itemPos, giving x of 100, 250, 400. I reset itemSlot to null before creating, so a failed CUtil.AddChild can't reuse a stale slot. A test should put an empty entry first or in the middle and check that the valid awards fill consecutive slots with no gap.